When a HIS file leaves a channel's unit or description empty, the imported configuration copies the value from the previous channel. It does not give that channel its own numbered default. Each channel should get its own default, such as Desc_Chl1, Desc_Chl2, Desc_Chl3, so stored channel descriptions and units are correct.

Before the loop over numAI channels, the importer creates a single ModMeDataCfgDtl and reuses it for every channel. Unit and ChlDesc are assigned only when the file supplies a value. When the file has a null entry, the object keeps whatever the previous channel wrote. That stale value is probably also why the numbered default does not apply, because the field is no longer empty. The fix is to create a fresh detail object inside the loop. That way every field starts at its initial value, and the per-channel fallback works.

Resetting Unit and ChlDesc by hand at the top of each iteration would also work. It is fragile, though, because any other optionally set field would leak the same way. A sibling import path has the identical reuse pattern over iFileChlCount. It needs the same move inside the loop, and its comment about ChlUnit should be corrected. Tests should import a file with no descriptions through both paths and assert that the stored ChlDesc values are Desc_Chl1, Desc_Chl2 and Desc_Chl3.